In the locked game, starting a round never takes a life. The player keeps all their lives no matter how often they play, so the free-lives timer and the out-of-lives screen never come into play. Each play while locked should cost one life and save the new count.

In the locked branch, SubtractLives may call ResetTime and then reports the gameplay screen. It then checks whether Lives == 0 to raise the out-of-lives event, but nothing ever lowers Lives, so that check can't become true from play. I'll put a single Lives-- after the ResetTime block and before the zero check. That way the reset condition still sees the count from before this play, which probably matters if it keys on having a full set of lives. Because the decrement comes before the check, hitting zero still fires OutOfLivesEvent. The unlocked branch needs no change.

The test should start a returning player with 5 lives and play five times. After each play it should check that Lives and the "lives" pref go down together, which probably relies on the Lives setter saving the value. Each time, getSecondsLeft should sit near freeLivesMinutes * 60. TotalPlays should reach 5, LastDay should be saved, and OutOfLivesEvent should be logged. With the game unlocked, Lives should stay the same and GameplayUnlockedScreen should be reported.